When the user turns caret blinking off in Windows, our text caret flickers rapidly instead of staying steady. It should follow the system setting: blink at the system rate normally, and stay visible without blinking when blinking is disabled.

Right now the caret timer interval is set to Math.Max(100, (int)NativeMethods.GetCaretBlinkTime()). When blinking is disabled, the system reports the infinite value 0xFFFFFFFF. Casting that to int gives -1, so Math.Max picks 100 and the caret toggles every 100 ms. That is the fastest rate we allow, which is the opposite of what the user asked for. The fix is to clamp while the value is still unsigned: take Math.Max against 100u, then Math.Min against int.MaxValue, and only then cast to int. An infinite blink time then becomes an interval so long that the timer effectively never fires, and the caret probably stays in whatever state it starts in after Start and InvalidateImage.

I could add a separate branch that skips starting the timer, but the clamp keeps one code path and still gives Timer.Interval a valid positive value. A return of 0 still maps to 100, as before. A test should check three cases: the infinite value gives int.MaxValue, a normal value like 530 passes through unchanged, and values below 100 are raised to 100.